The API home pages hard-code the service name ("ZenviVik") and description ("API Webservice for \"Naar Rooster Werken\"") as literals. The same literals appear in a second home-page builder in the business-logic code, so the title can drift from the name the service is registered under. Both pages should show the service's own configured name and description. While in this module, the WTE-evaluation input route and the test-exception route also need tidying so they read consistently with the other routes.

HomePageContents builds an HTML string whose title and banner are interpolated constant literals. The other home-page builder in ZenviVik.BusinessLogic does the same, and it also pulls ServerVersion from NrwNancyModule. I want both to read the name and description from Program, as Program.ServiceName and Program.ServiceDescription, so there is one source of truth. I use those members instead of a new constant in this module because Program is where the service identity belongs, and the other page needs it too. Both builders need the same edit. I should check that those members exist on Program and are reachable from here.

The wte-evaluatie route declares afdeling, datumVan and datumTot in lowercase, but the handler reads param.Afdeling, param.DatumVan and param.DatumTot. Whether that resolves depends on how Nancy's dynamic dictionary compares keys, so I'll match the route's casing exactly. I'll also call it as this.Get like the neighbouring routes, and drop the stray trailing semicolon line. The test-exception message uses an interpolated string with no placeholders, so a plain literal is enough. A test should request the home page and check that the title and banner contain the configured name and description. It should also hit the WTE input route with valid dates and confirm the three parameters reach WteInputManager.GetInput with the right values.